Setting WebRequestAutoRedirect to false has no effect: outgoing web requests still follow redirects. When the setting is false or cannot be parsed, requests should stop following redirects, so that the config value actually controls redirect handling across all data-layer requests.

Each request site reads WebRequestAutoRedirect into a local bool with bool.TryParse. It only touches objRequest.AllowAutoRedirect inside the `if (bAutoRedirect)` block. When the value is false, or fails to parse, the request keeps HttpWebRequest's default. That default probably follows redirects, which would explain why false behaves like true. The same pattern appears in both places in this file and in many sibling data classes.

The simplest fix is to assign the parsed value right after TryParse, before the `if`. An else branch would work too, but a single assignment covers both outcomes. It also leaves the existing block alone, which elsewhere applies the redirect limit that must stay above zero. The assignment inside the block becomes redundant but harmless. Every other request site needs the same line, including the logoff and secondary requests. This changes behaviour: an unparseable value now means no redirects. A test should point a request at a 3xx response with the setting false and expect the redirect returned rather than followed, and expect it followed with true.